When the remote report threshold is set low enough to include INFO, the tracer's own reporting thread ends up reporting its internal INFO lines, such as its "report handle" messages, to the remote endpoint. Each send then logs more INFO lines, which get reported again, so the endpoint fills with noise about reporting itself. Those lines should still appear in the trace log, but never be sent as remote reports.

Right now `InitializeRemoteReporting` calls `Write(TraceLevel.INFO, ...)` for diagnostics like "entered", "after waiting for report handle" and "dequeued a message". Its comment says these go through the normal path and can queue remote reports, which the same thread then sends. With the default threshold that never mattered. With `ReportOverLevel=INFO`, every pass of the loop enqueues new reports for the thread to process. That is a self-feeding loop, and it buries the real errors. I want `Write` to log these messages as usual but not enqueue a report when the caller is the reporting thread. I could demote the lines to DEBUG, but a user could lower the threshold again. Deleting them would lose the only trace of what the reporting thread is doing. Excluding the thread itself holds at any threshold.

The remote test has to pin this down. It should configure `Level=DEBUG` and `ReportOverLevel=INFO`, so the thread's INFO lines would qualify for reporting if they were not excluded. Level=DEBUG is probably there so the DEBUG message reaches the log and only the report threshold filters it. The "below the report level" message moves from WARN to DEBUG so it stays under the new threshold. The test then asserts three things. Nothing in the captured output looks like "report handle (log context". "report handle" does appear in the trace file. The ERROR is still reported with its log context. I also want to take `remoteReportLock` around the dequeue, since enqueuing already takes it on other threads.